Several helpers called from the playlist tree node still have meaningless names such as DpiScaler.smethod_52 and LibraryService.smethod_7. Readers cannot tell that one scales a context menu and the other adds a track to a playlist. Give these helpers descriptive names across every caller so the code reads clearly. Behaviour must not change.

PlaylistTreeNode calls DpiScaler.smethod_52(ctxMenu) in two places. The first is in the constructor, right after InitializeComponent. The second is at the end of the method that sets menu item visibility, where deleteScMenuItem may be shown. The drop handler loops over source.Tracks and calls LibraryService.smethod_7(this.playlist, track.GetId()) for each track. Only the call sites tell you what these do: one scales a menu, the other adds a track id to a playlist. I'm renaming them to ScaleMenu and AddPlaylistTrack. This is a pure rename, so arguments and call order stay exactly as they are.

The same helpers are called from other classes. RecordController, TrackController and MediaTransferJob all call smethod_7, so those call sites must be updated together with the declarations. I'm taking the chance to give sibling helpers clear names too, including smethod_9, smethod_15, smethod_31, smethod_42, smethod_48, MediaExtensions.smethod_8 and Playlist2.method_26. Before renaming, I still need to check for reflection or string-based lookups of the old names. No new tests are needed. A build, plus the existing drag-and-drop playlist and context menu checks, should confirm nothing changed.